The RTS settings property returns null when the session slot for its key holds something other than an RTSGeneralSettings object. Callers then fail on a null reference. The property should always hand back usable settings, and it should replace the mismatched session value with fresh settings.

Right now the getter checks whether Session[SessionKey] is null. It only builds a new RTSGeneralSettings from TypedSession.ExternalSessionID when the slot is null. When the slot holds something else, the code casts it with "as" and caches the result in _rtsGeneralSettings, which ends up null. The comment even documents this. The property then returns null. On later reads in the same request the field is still null, so the getter just repeats the same failed cast. I don't want to add a type check next to the null check. That would mean reading the session twice and splitting the logic across branches.

Instead I'll do the "as" cast first and treat a null result as the one condition for rebuilding. That single branch covers both an empty slot and a wrong-typed slot, and it overwrites the session entry with the new settings. The comment needs to change to say this. A test should put a string under the key and check that the property returns a non-null RTSGeneralSettings, that the session now holds that same instance, and that an existing valid instance is returned untouched.